The build of the CFDI_v33 project gives a steady stream of compiler warnings about unused locals. In the QR-code generation code an exception is caught into a variable that is never read, and the destination path variable has a misspelled name ("Destion") that makes the code harder to read and search. Elsewhere, several locals are set but never read. The wanted outcome is a clean build with these warnings gone and the names readable. Behaviour must not change: same QR file, same log messages, same data stored.

In the QR section, the path from CFDIg.ArchivoCBB goes into a local named Destion. That local is used four times: in the File.Exists check, in File.Delete inside a try/catch that swallows any failure, in qr.Save after encoding, and in Image.FromFile when the image is read back into dr_FacturaG["CBBQR"]. The catch binds the exception to E but never uses it, so the compiler warns about an unused variable. The misspelling is only a naming problem, but it shows up at every use.

I'll rename the local to Destino at all four uses so nothing still points to the old name, and turn the catch into catch (Exception) with no variable. That clears the warning and keeps the current behaviour of ignoring a failed delete. I'm not changing that ignore-and-continue behaviour or the ASCII encoding noted in the comments. That would be a change in behaviour, and it belongs in its own piece of work.

The same cleanup covers the XML builders. There I remove cFechaInicial, cFechaFinal, cDiasCalculo, fAsci, ValGeneraXml, Complemento_Agregado and the two impuestos_agregados flags. Each one is set but never read, and one comment already says so. Before removing each, I'll confirm by search that nothing reads it. Since none of this should change the output, the test is to build with no unused-variable warnings left for these names, then generate a receipt and check that the QR file at ArchivoCBB, the CBBQR bytes and the generated XML match what the code produces today.